With the page's drawing layer off, as the shipped settings have it, a reader can pick a picture, press on the page to place it, and then Save. The page is saved with the picture's file path, but the next time the book starts, nothing shows where the picture was placed, so the work appears lost. After saving and reopening, the picture should appear on the same page, at the spot where it was placed and at its own pixel size. Readers expect what they add to a page to still be there after a restart.

When a reader inserts a picture, it goes onto the page as a PictureObjectV2, and the page's saved settings describe it with an empty file name and its file's path. The current test only proves half of the round trip. It takes the saved WhiteboardObject element, loads it into a fresh PictureObjectV2, and checks the bitmap. That is not what happens when the book starts again. From the restart path, the object that rebuilds the picture is probably a plain PictureObject. Its LoadXML reads the Image attribute (the base64 data) and the file-name mapping but never looks at ImageFilePath. With an empty file name, its DrawObject sets no source. According to the existing comment there, it still adds the Image, just with nothing in it. The result is an empty picture at the right place.

I could change the loader so that it builds a PictureObjectV2 for these elements. I would rather not touch how saved objects are mapped to types, because other saved books depend on that mapping. The smaller fix is for PictureObject to understand what PictureObjectV2 writes. I will add an _imageFilePath field and fill it in LoadXML when ImageFilePath is present. In DrawObject I will add a final branch, after the file-name and resource branches, that uses it when it is non-empty. It converts the path through IO.TryToGetAbsluteUriString and ImageSourceConverter, the same way PictureObjectV2 reads it, so the two classes agree on what the path means.

Because the branch comes last, objects that carry a file name or a resource id behave exactly as before. It only applies when the earlier branches have not set a source. If the attribute is missing or empty, the Image is still added without a source, as today. A path whose file has since gone away is a separate concern. It probably fails in the converter the same way it would for PictureObjectV2, and I am not changing that here.

The test has to exercise a real restart, not an in-memory reload. It opens the covered book with InsertPicture and Save available and queues the picked picture. It clicks InsertPicture, presses and releases on the canvas at page point 100,120, queues a save target, and clicks Save. Then it opens the book a second time. There it finds the single PictureObject on the first slice's Motherboard and its single Image. It asserts that the Image's left, top, width and height are 100, 120, 4 and 3, that the bitmap's UriSource is the picked file, and that the bitmap is 4 pixels wide. The picture must live beside the tests, not in the book folder, because that folder does not outlive each start.

Saving writes the reader's profile into isolated storage under the login name, and it writes the notes file. A finally block has to delete the profile, the picture and the saved notes file. Otherwise later tests would start with this picture already on the page.